Several local names in the sticky memo window's code behind describe something other than what they do, which makes the code harder to read and maintain. The helper that only sets the stack button's tooltip is named as if it builds a popup. The point in the hit-test handler that has already been converted into window coordinates is called a screen point. The separator above the stack list's action bar and the left-edge alignment pull in the magnet snapping are also named misleadingly. Each of these should carry a name that matches its purpose. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. When a stack count is shown, the code sets StackCountText, calls BuildStackPopup(totalStack) and makes BtnStack visible. BuildStackPopup does one thing: it assigns BtnStack.ToolTip the overlap-count string. It builds no popup. The real list UI is assembled elsewhere, probably on click, in the method that fills a panel with rows, a separator and an action bar. Because of the name, readers look for popup construction in the wrong place. I'll call it UpdateStackTooltip and change its one call site. Other callers could exist, so I'll search the file, but the method is private and any other callers can only be in this class.

In the hit-test code, the lParam coordinates are unpacked with short casts and passed straight into PointFromScreen. The result is therefore in window coordinates, as the comment above it says, yet the variable is named screenPt. The left/right/top/bottom checks compare it against EDGE and ActualWidth/ActualHeight, which only works for window-relative values, so the name actively misleads. windowPt matches the comment and the comparisons. The four edge tests and the hit-test codes that follow stay as they are.

Two smaller names get the same treatment. In the vertical-stacking branch of the snapping logic, paintPull holds ComputePull of the gap between the left edges, and it competes for bestXPull and bestSnapX. "Paint" means nothing in that context, and xPullAlign states that it is the horizontal alignment pull. In the list panel, popupSep2 is the separator placed just before the action bar. It implies a popup and a numbered sibling, so footerSep describes its role better. I'm renaming only the locals and the private method, not rewriting logic. That keeps the change easy to review, and a quick check for other references to the old names should turn up nothing left behind.

Since nothing functional changes, the main check is that everything compiles and behaves as before. The stack button should still show the same tooltip text, the resize borders and corner hit codes should respond at the same edges, including on monitors left of or above the primary one, and left-edge column snapping should still pull to the same oLeft. Any test would only pin down that existing behaviour, such as the tooltip string for a given count.